The FRM_PN form's designer code attaches ErrorProvider settings to every tab page. For each tab, such as TAB_COMMENT, TAB_PICTURES, TAB_QUOTATION, TAB_REQUISITION, TAB_RFQ and TAB_PO, and in the other FRM_PN partial file TAB_VENDORS, TAB_HISTORY and the invoice tabs, it sets an error string, an icon alignment and an icon padding. All three values are read from the localized resources. No tab page ever needs an error icon. These entries add resource lookups that can fail and make localization noisier. I want the tab pages initialized with no ErrorProvider settings at all, while keeping their contents, names and appearance as they are now.

Today InitializeComponent for FRM_PN sets three ErrorProvider extender properties on each TabPage. It calls ErrorProvider.SetError with resources.GetString("TAB_x.Error"). It calls SetIconAlignment with a value from resources.GetObject("TAB_x.IconAlignment"), cast to ErrorIconAlignment. It calls SetIconPadding with resources.GetObject("TAB_x.IconPadding"), cast to Integer. This happens for TAB_COMMENT, TAB_PICTURES, TAB_QUOTATION, TAB_REQUISITION, TAB_RFQ and TAB_PO in this partial file. The other FRM_PN partial file does the same for TAB_VENDORS, TAB_HISTORY, TAB_CUSTOMERINVOICE and TAB_VENDORINVOICE.

The cause is the way the Localizable designer serializes extender properties. It writes ErrorProvider's Error, IconAlignment and IconPadding for every control on the form, and the tab pages are included. The tab pages are only containers for spreads, a splitter and split container, a rich text box and the picture list user control. Nothing should ever flag a whole tab page as invalid. So these calls carry no real meaning. They add three resource lookups per tab. The two CType casts can also throw at load time if a localized .resx stores a key with the wrong type.

The fix is to delete the three ErrorProvider calls for each tab page and leave the rest of each block as it is. That means keeping ApplyResources, BackgroundImage, Controls.Add, Font, Name and UseVisualStyleBackColor. I could leave the calls in and just make sure every culture's resource file has well-formed entries. That keeps a fragile dependency for no benefit, so removing the calls is the cleaner choice. I also considered dropping the ErrorProvider component from the form entirely. I won't do that here, because other controls on FRM_PN probably use it for real validation. That still needs a check before anyone removes it.

The edge case I care about is whether any runtime code depends on these tab pages having an error string or a particular alignment. For example, something might call ErrorProvider.GetError on a TabPage or expect a default text. I need to search the form's code-behind for ErrorProvider references that target TAB_ controls. If a tab's .Error resource had a non-empty value, removing the call would quietly drop a visible icon. I expect all the values are empty, but I should check the .resx files for each culture.

Alongside this, the matching TAB_x.Error, TAB_x.IconAlignment and TAB_x.IconPadding entries in the FRM_PN resource files become orphaned. They should probably be removed from the neutral and localized .resx files so the designer does not bring them back. Both partial designer files need the same edit so all tabs stay consistent. Reopening the form in the designer afterward is worth doing, to confirm it does not regenerate the calls.

For testing, I want to open FRM_PN under each supported culture and confirm that it loads without an invalid cast or missing-resource exception. Every tab page should show the same contents and captions as before, and no error icon should appear beside any tab. A useful check is that ErrorProvider.GetError returns an empty string for each TAB_ page after the form is constructed. Any validation that puts errors on the real input controls should still show its icon as before.